The PDF report's base-material category label refers to `Project.Category` members that no longer match how the category enum is named. The report code should compile against the current category names and still print the right label for each of the five categories.

Right now the report compares `projectData.baseMaterial.category` against `Concrete`, `Bricks`, `Blocks`, `Stones` and `None`. Each match sets `pdfWords.materialCategory` through `Helper.Helper.getWords`, using the keys "0763", "0766", "0767", "971" and "0768". Any other value leaves it null, so the report prints nothing. The category enum probably uses the letter names `A` through `E` now, so these comparisons no longer line up with it. I keep the if/else chain and its comment and only point each branch at the new member, keeping the same order so each word key stays with the same position: A gets "0763", through to E getting "0768".

The risk is the correspondence itself. I still need to check in the enum definition that `A`–`E` really stand for what concrete through none meant. In particular, `E` must be the old "none" case, or the labels shift. Any other places that used the old names also still need a look. A test should set each of the five categories and check that the matching word key is used, and check that a value outside the five leaves `materialCategory` null.